Sending or receiving with an offset equal to the buffer's length, for example an empty buffer or a zero-byte request at the end, fails with an IndexOutOfRangeException before any work happens. SetCipherList also quietly ignores failures. Zero-length edge cases should behave sensibly, and a rejected cipher list should surface as a SocketException.

Both the receive and the send paths pin the caller's array with `fixed (byte* localBuffer = &buffer[offset])`. Taking the address of an element indexes the array, so when offset equals buffer.Length that indexing throws before the loop starts, even though no bytes would be touched. I can pin `buffer.AsSpan(offset)` instead. An empty span pins without indexing, giving a null pointer. An offset past the end still fails, but as an ArgumentOutOfRangeException from AsSpan, which fits the argument better. I still need to check that the send and receive loops do not hand a null pointer to native code with a non-zero size. If size is zero they probably exit before the native call, but I have to confirm that.

SetCipherList calls into TlsSocketInternal and then ignores socketInfo.ErrorCode. I plan to throw `new SocketException(this.socketInfo.ErrorCode)` whenever ErrorCode is not SocketError.Success, so a bad list fails at the call instead of surfacing later. Tests should cover three cases: a zero-size send or receive at offset == buffer.Length does not throw IndexOutOfRangeException, an offset beyond the length throws ArgumentOutOfRangeException, and an invalid cipher string makes SetCipherList throw SocketException.